Scene targets written as "Type.Method" quietly fall back to calling a same-named GameObject method when the component itself lacks a matching method. That hides typos and wrong argument counts behind unrelated calls. A target should resolve only against the named component, and a mismatch should fail loudly.

Today the dispatcher splits the target on '.', fetches the receiver from `scene` by the type whose Name matches the first part, and searches its methods for the name and parameter count. If nothing matches, it casts the receiver to Component, switches to its gameObject, and searches GameObject's methods instead. So "Foo.SetActive" with one argument lands on GameObject.SetActive, and a misspelled component method may resolve to something on GameObject rather than failing. The cast also throws InvalidCastException if the receiver is not a Component, which is a confusing way to fail.

I'll drop the fallback and make the lookup on the receiver's own type a First call, so a missing method throws InvalidOperationException right at resolution. Any scene data that depends on GameObject methods such as SetActive through a component name will break and probably needs a look. A test should confirm that a valid component method is still invoked with its argument, and that a name found only on GameObject now throws instead of being called.